In the field list selection dialog, field names appear with their square brackets, while the rest of the form reads names without them. Also, opening the dialog for a filter that has no saved fields yet fails instead of showing every field. The list should show plain names, and new filters should work and keep all fields listed.

Right now the fill loop adds each entry of varFields to objListBox exactly as stored, brackets included. The task says the rest of the form reads names without brackets, so the displayed items don't match what the later code compares against. I'll strip both "[" and "]" with nested Replace calls as each item is added. That normalises the display at its single entry point rather than teaching every later comparison to cope with brackets. The existing comments say the matching pass ignores case and wraps names, which probably expects bare names, though I still need to check it.

In the save path, varFields comes from ActiveMDIForm.StoredFieldNameForEdit or the other branch, and for a filter with nothing saved it can be Nothing. The marking pass then breaks. Defaulting it to an empty Object array lets that pass find no matches, so every unchecked item is kept. I'm also changing Items(iCntr) to Items.Item(iCntr), matching the same edit in the shared list-search helper. A test should cover bracketed input producing bare names in the list, and a new filter with no saved fields.